In the video player, the slide-out volume control (the one that drives the whole app's audio) has no test coverage and isn't set up in the test host. We need a test showing it sets both the listener and player volume, updates its icon, and mutes correctly.

The test host builds the player's own volume slider, wires it to the media player, and starts it at 1. It does not build the slide-out Player_VolumeSlider, so nothing can click OpenSlider, the volume slider, or MuteSound. In the host I add that component under the controls with its own Slider and bind OpenSlider and MuteSound. I also add a SetSliderValue component that keeps the two sliders in step through their onValueChanged listeners. Keeping the sliders separate and syncing them matches how the component probably expects to sit next to the player's slider, rather than reusing one slider for both.

The test opens a video from VideoScene, opens the slider, and clicks its volumeSlider. Clicking the middle should give 0.5 on both AudioListener.volume and Media.AudioVolume, and the icon should become middleSoundSprite. MuteSound should then set both to 0 and make the slider non-interactable. The sync listeners may call each other in a loop; I should check that SetSliderValue avoids this, and AssertClean should surface it if it doesn't.